ExpandablePanel breaks when it is built the way the page parser builds it: set Caption, header and content sizes, then add a nested child control. It should render its header, caption and toggle button, keep children hidden until expanded, and toggle on each click.

Today the header panel, caption label, toggle button and content panel are only declared as fields, so each is Nothing until some later code creates it; where that happens still needs a look. The parser sets attributes and adds the nested child first. Property setters probably write straight into mycaption or myheader, and AddedControl moves any child whose ID is not one of the panel's own four into mycontent. So early access probably hits a null reference. I will create all four at the declaration, so they exist from construction on. Adding an EnsureChildControls call to every setter and to AddedControl would also work, but it spreads across many paths and is easy to miss in one.

Any later code that does New on these fields again must go, or it would drop the child already moved into mycontent and the caption text. WithEvents with New should keep the Handles wiring on exbutton. Tests should pin down four things. The collapsed render shows the header sizes, the ▼ button and the caption, with no content. The label's Parent is mycontent. Clicking toggles the panel open and shut. A left-placed button, or one on a narrow header, writes no top: 2px offset.